DDA discounts are being saved in the wrong field. When a bank's DDA file carries a discount that is a fixed money amount, such as a fixed value until a date or a value per day of early payment, the import records it as a percentage. Discounts that really are percentages are recorded as money values. A 50.00 fixed discount then shows up as 50%, and the amount payable after discount is wrong. Each code must land in the field that matches its meaning, for new notices and for notices already imported, in all three discount slots.

In this routine the three discount slots read Codigo1Desconto, Codigo2Desconto and Codigo3Desconto respectively. When the code is ValorFixoAteData, ValorPorAntecipacaoDiaCorrido or ValorPorAntecipacaoDiaUtil, the code writes the bank's amount into percentualNDesconto. When the code is PercentualAteData, PercentualSobreValorNominalDiaCorrido or PercentualSobreValorNominalDiaUtil, it writes the amount into valorNDesconto. The enum names say the opposite. The three "Valor..." codes are money amounts and the three "Percentual..." codes are percentages, so every discount in every slot is stored in the wrong field.

The conditions themselves are grouped correctly. The first branch holds only value codes and the else-if holds only percentage codes. So I am keeping the conditions and swapping the assignment targets. Value codes will set valor1Desconto, valor2Desconto and valor3Desconto. Percentage codes will set the matching percentualN variables. I could instead swap the two condition lists and leave the targets alone. That would be equivalent, but the branch meant for value codes would then list percentage codes first, and the next reader would have to puzzle it out. Keeping each name next to its target makes the code read correctly.

Codes outside these six hit neither branch, so neither variable in that slot is set here. Whatever they were initialised to earlier in the method stays as it is, and I am not touching that. Right after the discounts, the interest block has its own comment about four codes and zeroing both interest fields. It is probably written in the same style, so I want to check whether it has the same inversion. I am not assuming it does, and I am not folding it into this fix unless it clearly has the bug.

The same routing lives in a second place, the other routine that fills Valor1Desconto and Percentual1Desconto from a DDA transaction. There the mistake is narrower. ValorFixoAteData sits in the percentage branch next to PercentualComValorDataLimite and ValorPercentualDataLimite, so it needs to move into the value branch. Its comment then says "first two codes ... percentage, the next four ... money value", and the second slot needs the same move. Both places have to agree. One likely handles new notices and the other updates notices already on record, and the same file should not produce different fields depending on whether the notice is new. In that routine SemDesconto still copies the bank's amount into the value field. That behaviour is outside this fix and I am leaving it as it is.

A test should import a small CNAB240 DDA file whose first discount has code 1 and an amount of 50.00. With no prior notices, the single stored notice should have Valor1Desconto of 50.0 and Percentual1Desconto of 0.0. With a notice already on record under the same barcode, nothing new should be stored, and that existing notice should come out with the same 50.0 and 0.0. Checking both paths is what catches one routine being fixed while the other is not.

A percentage-code case and cases for slots two and three would tighten coverage further. The first-slot fixed-value case is the one that goes wrong visibly for users, since their fixed discounts show as percentages.